The TVController script has small readability issues that make it harder to maintain. One assignment wraps a GetComponent call in needless parentheses. The scene-unload loop stores an AsyncOperation that is never used. The channel loops use a bare `x` as the loop variable. The arrow visibility is set through a redundant `? true : false` ternary. The frequency label passes an already-formatted string through string.Format. I want these spots tidied so the code reads plainly and produces no unused-variable warnings. Behaviour must not change: channel unlocking and switching, arrow visibility, scene unloading and the "MHz" label should all work exactly as before.

This is a behaviour-preserving cleanup, so I start from what each spot does now. In the setup path, `freqAudio` is assigned from `freqText.gameObject.GetComponent<AudioSource>()` inside an extra pair of parentheses that do nothing. In the unload coroutine, each scene not named "COMMON SCENE" is unloaded with `SceneManager.UnloadSceneAsync`, and the result goes into `asyncUnload`. That variable is never read; the coroutine only does `yield return null`. UpdateActiveChannels and the frequency-matching method both loop over `allChannels` with a variable named `x`. DisplayAppropriateChannelArrows sets `enabled` through a ternary that returns the same boolean it tests.

I can drop the `asyncUnload` local and keep the call. I could also yield on the AsyncOperation so the coroutine waits for each unload, but that would change timing and ordering, so it is outside a cleanup. The call still starts the unload, and the one-frame yield stays as it is. The ternaries become the plain `!=` comparison, which gives the same value. The loop variable becomes `channel`, which matches the `TVChannel` type and keeps the `break` after the first match, so only the first channel with a matching rounded frequency is unlocked and switched to.

For the label, `string.Format` is given the output of `ToString("F2")` as a format string with no arguments. That passes the text through unchanged, and a decimal number never contains braces, so removing the call cannot change the text. `Math.Round(freq, 2)` stays in front of `ToString("F2")`. I leave that as is rather than question it now, because the goal is identical output such as "101.50MHz". The null guard and its early return above the label stay untouched. So does the precondition that `allChannels` is not empty before the arrows index `[0]` and `[Length - 1]`.

No other file needs to change, since no signatures move. A test, or a quick check in play mode, should confirm that arrows hide only at the first and last channel. It should also confirm that a typed frequency matching at two decimals unlocks and switches to that channel, that non-common scenes still unload, and that the label reads the same as before.